When the sync engine asks the in-memory file list to create the parent folder of an item, it does not add that folder. At most it adds a copy of the item itself, and only when some entry already shares the item's parent folder. The missing folder should be added as a folder entry under its own parent, with the expected name and local id, so that tree lookups by path and parent work.

Today `CreateParentFolder` walks `memDbObject` without the lock and compares `GetPathParentFolder(item.Path)` with `GetPathParentFolder(fileObject.Path)`. Any sibling of the file matches that test, and the item can even match itself. On a match it adds a field-by-field copy of `fileObject` and returns. So no parent folder entry is ever created. When nothing matches, nothing is added at all. For "/a/b.txt" with only the root present, "/a" never appears.

I will make the check ask whether an entry's path equals the file's parent folder path, and return if one does. Otherwise I build one folder object. Its Path is the parent path. Its LocalId is `GenLocalIdObject(userId, path)`. Its ParentId is the generated id of the grandparent path. Its Name comes from `UtilsAwsS3.GetFileNameFromS3Path`, and IsFolder is true. Generating the ids from paths, and not copying them from the item, keeps them consistent with how other entries are keyed. The ParentId then only links up if the root was also keyed from "/", which `InitRootObject` probably does; this still needs a look. This creates only one level, so ancestors above it are not created here. Whether callers cover deeper paths needs a look.

The test should check that "/a" exists and is named "a". It is a folder, its ParentId equals the root's LocalId, and its LocalId is the generated one. Exactly one entry matches "/a" or "/a/b.txt", which shows the file copy is no longer added.